When a panel that blocks canvas input is shown, it disables every other visible UI element. If one of those elements hides while the panel is still up, it is never re-enabled when the panel closes. Later it shows again non-interactable, for example the Loading Screen. Every element blocked on show should be unblocked on hide.

SetAllOtherUiElementsInteractable asks UIManager.GetVisibleUIElements() for the elements visible right now and toggles every one except _parentUI. The same query runs on show and on hide. If an element was visible when we blocked and hid before we unblock, the second query skips it. Its interactable and raycast state stays off. That state carries over the next time the element shows, so it comes back dead. The fix is to remember what was blocked. On each call I'll take the union of the currently visible elements and a stored _blockedUiElements list, act on all of them, then store that set when blocking or clear the list when unblocking.

I considered re-enabling elements from their own hide events instead. That would spread the fix across other code. Keeping the list here is local to this class. The union also keeps the existing rule that elements shown later are not blocked, and the parent is still excluded by the Where filter. The test should pin down the Loading Screen case. After the extra-life info popup closes, the Loading Screen's CanvasGroup.blocksRaycasts should be true again.